Two PvP tests in the test class repeat the same matchmaking setup almost line for line. One test pairs the gamer with a waiting rival for an unranked skirmish, and the other pairs them for a ranked forfeit. Each has the rival post a start request and connection-ready, hooks a Screen up as the event handler, starts the gamer's search and waits for a match. This duplication makes new PvP scenarios tedious to write. The forfeit test also never checks that a match actually happened before it forfeits. I want the shared setup written once, and I want the forfeit test to fail clearly when matchmaking errors out.

Right now both tests build an OtherPlayer rival and have it post to "/pvp/start" with a PvpStartRequest for the battle type and season, then post "/pvp/connectionReady". Each test then creates a Screen, registers it through SetPvpEventHandler, calls pvp.Start with the same type and season, and waits with TestGame.RunUntil until screen.Matched or screen.Error is set. The two copies differ only in the battle type and season id: PVP_UNRANKED with season 0, and PVP_RANKED with season 1. The third argument is 0 in every call.

I'll move this sequence into a static helper inside the test class. It takes the rival, the IPvpService, the battle type and the season id, and it returns the Screen so each test can keep making its own assertions on Matched and Error. The rival is still constructed in the test itself. Its name differs per test ("pvp-rival" versus "pvp-forfeit-rival"), and the server and container scoping stays inside each test's try block. I keep the trailing 0 fixed because nothing varies it, and adding a parameter for it would only add noise. The helper should keep the RunUntil assertion so a timeout still fails at the same point.

The wait condition accepts an error as well as a match, so RunUntil succeeding does not prove a match happened. The skirmish test dereferences screen.Matched.PvpSession right away, so a null would show up there as a NullReferenceException rather than as a clean assertion failure. The forfeit test currently goes straight to Forfeit. If matchmaking failed, it would then wait for screen.Ended and fail for a misleading reason. I'll add Assert.NotNull(screen.Matched) to the forfeit test right after the helper returns, so the failure is reported at the actual cause.

No production code changes here. The tests should still assert that the enemy channel's GamerId equals rival.Id and that the state is GAME_READY after the unranked match. For the ranked case, what needs pinning is that a match happens before the forfeit, and that Ended arrives after it.